When a hieroglyph slab is dropped and then picked up or placed again before the reset timer runs out, it still gets reset, so it can snap back out of the player's hands or out of its slot. A reset from a drop should only happen if the slab is still lying where it was dropped.

Right now, the drop handler turns physics back on by clearing isKinematic on the Rigidbody and schedules ResetSlab with Invoke after resetTimeOnDrop. Nothing ever cancels that call. Its own comment says each drop schedules one reset even if the slab is picked up again. So a quick drop and re-grab leaves a reset pending, and it fires while the player holds the slab or after it has been placed. Several fast drops also stack several pending resets.

The fix is to call CancelInvoke("ResetSlab") in OnPickedUp, which probably runs on both pickup and placement. I'd rather do that than add a flag for ResetSlab to check, since Unity already tracks the pending invoke. I also need to check that placing really goes through OnPickedUp. The drop comment has to change so it states the new behaviour. A test should drop the slab, pick it up before resetTimeOnDrop passes, and confirm that no reset happens. It should also confirm that an undisturbed drop still resets.